Clicking the tray icon does nothing useful, and the hidden tray host window can end up activated on its own. A left click should bring up the main window, or a double click when the "show on double click" setting is on. A right click should open the tray menu. Activating the host window should move the user to the main window. Without this the program cannot be reached from the tray.

The tray host form's constructor already subscribes `TrayHostForm_Activated` to `Activated`, but the host form has nothing that responds to the tray icon. The `TrayIcon` class raises `LeftClick` and `RightClick` on mouse-up. On a double click, `OnDoubleClick` raises `LeftClick` while `IsDoubleClicked` is true, and the mouse-up after it only clears the flag.

So the left-click handler can honour `ShowOnDblClick` by returning early unless `IsDoubleClicked` is set. That means the first click's mouse-up is ignored and the double click shows the main form. Without the setting, both a single and a double click show and activate it, which is harmless.

For the right click I want the main form's tray menu rather than a second copy. That means `contextMenuTrayIcon` in `MainForm` has to become internal. Under Mono a `ContextMenu` needs a visible owner, so I show the main form first and then open the menu at the mouse position, converted to the main form's client coordinates.

The activation handler hides the host form and passes activation to the main form. Wiring `LeftClick` and `RightClick` to these handlers still needs a look.

Tests should cover four things:
- A single click with and without the setting.
- A double click.
- A right click opening the menu at the cursor.
- Activation leaving the host form hidden.